The animal editor still uses the old enum member names: AnimalType.Horse and CertSubject.Other. The animal enums have been renamed, so the editor needs to match them. That keeps the rider/handler label correct for equine units, and gives new animal certifications a sensible default subject so the App builds and its view models can be tested.

AnimalEditorViewModel has two spots that use the old enum values. HandlerLabel shows "RIDER" only when Type equals AnimalType.Horse and "HANDLER" otherwise. AddCertification seeds a new AnimalCertification with Subject set to CertSubject.Other. The animal enums are being reshaped; the status converter, for example, now reads AnimalStatus.InTraining where it used OnLight. So the horse case becomes AnimalType.Equine. A certification added from the animal editor is about the animal, which makes CertSubject.Animal the fitting default rather than a catch-all. I keep the label logic as a single equality check. I'm not switching to a lookup because only one type gets a rider.

I still need to check every other reference to the renamed members, including XAML bindings, converters, seed data and any stored JSON holding old names. Persisted values may need a migration or tolerant parsing. A test should pin two things: HandlerLabel returns "RIDER" for Equine and "HANDLER" for a dog, and AddCertification appends one entry whose Subject is Animal.